Holding the gaze on the witch during the painting stop currently starts her scene again on every frame, so overlapping runs can leave her painting spotlight off. A held look should start the scene only once, and the witch test should hold her in view to prove it.

In HouseScareElements, a ray hit on "witch" while CameraPathAnimator.abc is true starts movewitch. The witch's collider is never disabled, so every frame of continued gaze starts another coroutine. The existing comment admits this goes on until she is hidden or the path resumes. J8 hides the problem because it looks at her for only "wait 0.05" before looking away. I will disable her BoxCollider before starting movewitch. That is the same one-shot pattern the blood drop already uses, and it is simpler than tracking a separate flag.

didntlookatblooddrop gets a matching fix: it also checks that the drop's collider is still enabled, so a started RoomEffects is not duplicated. The test should look at the witch for 1.5 seconds and then assert that paintingSpotLight is active. Overlapping movewitch runs would probably leave it off at that point. It then looks away and waits 1.7 seconds, and the existing end-state checks for the witch, the corridor and the sound pitch still apply.